The fisheye post-processing effect keeps a screen-sized temporary texture across frames, but nothing ever gives it back to the pool. When the effect is torn down, or when the texture is lost and a new one is fetched, the old one is left behind. That leaks GPU memory over time. The texture should be returned whenever it is replaced and when the effect is released.

Right now lazyInit checks whether tempRenderTexture is null or no longer IsCreated(). If either holds, it grabs a fresh texture through context.GetScreenSpaceTemporaryRT and sets hideFlags to DontSave and filterMode to Point. When the texture exists but is no longer created, the old reference is simply overwritten. Temporary textures come from a pool, so the pool probably still counts that one as in use and never reclaims it. The effect also has no teardown, so the last texture it holds stays out of the pool for good.

I'll fix both spots. In lazyInit, before I fetch a replacement, I'll call RenderTexture.ReleaseTemporary on the old texture if it is non-null. I'll also override Release so it returns the texture and nulls the field; then a later Render goes back through lazyInit and takes a new one cleanly. I'm leaving the width-change path alone, since it releases and re-creates the same object rather than swapping it out. It still needs a look to confirm that mixing Release/Create with a pooled texture is sound.

A test should show that calling Release returns the texture and leaves the field null. It should also show that Render after Release works, and that repeated lost-texture cycles don't grow the pool's live count.